In the color map control, the two handlers that read and write the mapped color for a tree node store the node's tag in a local variable called `ma`. The name says nothing about what the variable holds. Rename it to something self-explanatory so the handlers read clearly, with no change in behavior.

NodeMappedColorTextWithDottedButtonValueNeeded and NodeMappedColorTextWithDottedButtonValuePushed both cast e.Node.Tag to ColorMappingData with `as` and keep the result in a local called `ma`. The first copies ColorMapped into e.Value. The second assigns e.Value, cast to JetColor, back to ColorMapped, but only when both casts succeed. Next to the descriptive `color` local in the push handler, `ma` is unclear, and it is not obvious it refers to a color mapping. I'll rename it to `colorMapping` in both handlers so they read the same.

This is purely a local rename. The null checks, the `as` casts and the assignments all stay the same, and the variable is local to each method. Nothing outside these two handlers needs to change, and no new test is called for. Any existing coverage of reading and pushing mapped colors through the tree should still pass unchanged.